The Steam VDF configuration reader treats a quoted "{" or "}" as if it were a real brace. A key or value that is literally the string "{" or "}" in quotes either makes the file fail with a format or bracket-mismatch error, or starts or ends a nested block by mistake. Quoted text should always be read as plain text, and only unquoted braces should open or close blocks. Valid Steam config files that contain such strings then load correctly instead of being rejected or misread.

Right now Token() returns a bare string. For a brace it returns "{" or "}". For a quoted token it returns the contents between the quotes. So a quoted "}" and a real closing brace come back as the same string, and Read() can't tell them apart. Read() checks key == "}" to close a block. It rejects key == "{" and value == "}" as invalid. It recurses when value == "{". Every one of those checks misfires when the text was actually quoted.

I want the distinction without changing what Token() returns, since other callers may rely on the plain string. I'll add a _quoted field that Token() sets from the first character it consumes. A brace is never quoted, so the flag is false for real braces and true only for tokens that start with a quote. Returning a richer token type would also work, but it would touch every call site for a single bit of information.

The flag describes only the most recent token. In Read() I have to capture it for the key, as keyQuoted, before calling Token() for the value, because that call overwrites it. The value checks can then use _quoted directly. Every brace comparison gets the matching not-quoted condition: closing the block, rejecting a brace as a key, rejecting "}" as a value, and deciding whether to recurse. A flag left over after the last token returns null doesn't matter. Tests should cover a quoted "{" and a quoted "}" as both key and value, with a nested block still parsing. They should also check that an unquoted "}" as a value is still rejected.